The video list's multi-select action mode refers to its menu resource and menu item ids by raw integers: 2131689475 for the menu, and 2131624285 through 2131624291 for the items. Those values are whatever the resource generator happened to assign in one build. Adding, removing or reordering any resource can shift them, and then the wrong menu inflates or taps reach the wrong handler with no compile error. The action mode should refer to the generated resource constants by name, so that the code keeps pointing at the correct menu and items across rebuilds and is readable.

Right now OnCreateActionMode inflates menu 2131689475 and then removes up to five items, 2131624285 through 2131624289. Each item is removed when its flag in actions is not set: Action1 governs the first id, Action2 the second, and so on. OnActionItemClicked switches on the same ids and also on 2131624290 and 2131624291, which drive select all and deselect all. Nothing here says which number means delete, save, upload, share or delete-from-cloud. I can only tell by what each case calls on the adapter. These numbers are generated resource ids. They are stable only until the resource set changes, so they are a latent break rather than a working contract.

The fix is to replace each literal with the matching member of the generated resource class. The menu becomes SpeedcamApp.Resource.Menu.VideoListManageMenu. The items become the Resource.Id values for VideoListMenuAction_Delete, _Save, _Upload, _Share, _DeleteFromCloud, _SelectAll and _DeselectAll. I match names to numbers through the handler each case calls. OnDeleteItemsModeFinished is delete, OnDeleteCloudItemsModeFinished is delete-from-cloud, UploadVideosToCloud is upload, OnProtectItemFinished is save, OnShareVideosFinished is share, and SelectAllItems(true/false) is select and deselect all. Whether each constant carries exactly the value of the literal it replaces still needs checking against the generated resource file. The goal is the same behaviour, not new behaviour.

I keep the numbers out of any named constants of my own. A private const copy of the values would have the same drift problem. Referencing the generated members lets the build keep them in sync. The switch needs compile-time constants. The generated ids should be const fields, which they probably are in this project since other code already uses them that way, so the case labels still compile.

The same cleanup belongs in the sibling places that still use raw ids: the triplog action mode and its menu, the map pin icons and info-window strings, the widget fill-in intent, the list view-holder tag key, the speedometer bitmaps, the place-search fragment container, and the danger-zone icon lookup. The flag mapping, the mode.Finish calls, and the SelectionModeActive handling stay as they are.

A test should open the video list action mode with different flag combinations, for example Action1|Action3. It should confirm that only the delete and upload items remain, and that each remaining item, plus select all and deselect all, reaches its intended adapter method.